The M1 ticket system's configuration lookup (by computer name) answers, but some of its fields come back empty. The name is one of them, and probably the clinic name, the Sinus flag and the medical centre codes too. The data is in the database; it just never reaches the response. I want that lookup to return the kiosk's real name and organization, like the v3 kiosk endpoints already do. Two other paths have no coverage at all: fetching a health professional's photo, and listing a wall's sectors as organic units with their places. Both should be exercised end to end so they can't silently break.

The configuration model for the ticket system query has properties like Name, LocationName, UseSinusSystem, HealthCareCenterCode and HealthCareCenterExtensionCode. The handler's SQL returns columns under other names: AutomaticTicketSystemName, ClinicName, SinusPlugin, MedicalCentreId and ExtMedicalCentreId. The mapper binds by name, so those columns have nowhere to land. The request succeeds, but the matching properties stay at their defaults. That's why the name is missing from the m1 configuration.info response while the v3 kiosk ticketSystems endpoints look fine.

I could rename the columns in the handler's query with aliases. I'd rather add write-only setter properties on the model, named after the query's columns, that forward into the existing properties. The query stays as it is, and the output contract keeps its names. Since the alias properties have no getters, they probably don't show up when the model is serialized. A short comment on them explains why they exist. I still need to confirm the serializer really ignores setter-only properties, or the response would gain stray keys.

To pin this down, I'm extending the existing kiosk test in SchedulingRestTests. It already checks ticketSystems.listSeries and the 422 for an unknown computer name. I'll add a second client with the m1.ticket.system scope that calls /api/v1/m1/ticketSystem/configuration.info?computerName=kiosk27. It asserts that name is "KIOSK27" and intOrganizationId equals SchedulingBillingRows.OrganizationId. Asking in lower case and expecting the upper-case stored name also covers case-insensitive matching on the computer name. The name assertion fails today, which makes it the regression check for the mapping.

While I'm in this fixture, I'm covering the two untested paths, which need more seed data. For the photo, I insert an ORG_PESSOAS row with key 13, M1SysClKey 2732, active, tied to the installation and organization, with a Fotografia of five known bytes. The test calls healthProfessionals.getPhoto with personId=2732 under healthProfessional.read. It expects 200 and the exact bytes back, so any re-encoding or truncation shows up.

For the wall, I insert an ORG_LOCAIS_ORGANIZACAO row with key 14, named "Room 27 A", under organic unit SchedulingBillingRows.Key(21), with Bloco_operatorio 0. The test calls configuration.listSectors with listTypeId=3 under m1.wall. It expects exactly one sector, "Cardiology unit 27", whose only section is "Room 27 A". That unit name probably comes from the shared billing rows seeded elsewhere, and I should check the fixture before relying on it. Using Single() on both the sector list and the sections means a stray extra place or unit fails the test instead of slipping through.

The seed changes have a few details to watch. ORG_LOCAIS_ORGANIZACAO has an identity key, so the insert needs IDENTITY_INSERT switched on around it and off straight after, before the next insert runs. The anonymous parameter object gains k13 and k14, plus installation (Key(1)) and unit (Key(21)) from SchedulingBillingRows. Pk_Tipo_pessoa takes the organization key, like the existing seed pattern does. Whether that satisfies any foreign key still needs a look against the schema. The class summary gets a line naming the professional with a photo and the place of organic unit 2701, so the fixture stays self-describing. The rows go in only once, behind the existing inserted flag, and the new M1SysClKey values sit in the 27xx range like the other keys here.